Opening a ticket kind from the shell should bring up the taker window with an empty order of that kind, already priced at the market price of its pair. Today the window has no way to start from a fresh ticket. Closing a tab, or the whole window, also seems to leave takers registered with the inquiry order handler, so stale takers may keep receiving server answers for orders the user has already dropped. Dealers need blank tickets opened straight from the shell, and closed tickets should stop listening.

Right now every path that drops a taker calls TakerPanelPool.freeTakerPanel before InquiryOrderHandler.UnRegisterTaker. That holds for the close-all loop, the close-by-submitId branch and the exception path in the add code. Freeing the panel clears the order it holds. The handler probably identifies a taker by its order, so unregistering an already cleared taker likely misses and leaves a dead entry behind. That would explain the stale listeners.

The fix is to unregister while the taker still holds its order, and then return it to the pool. The close-by-submitId path still removes the tab page and dictionary entry after freeing, and it still refreshes and hides an empty form afterwards, so only the order of those two calls changes. In the catch block I drop the unregister call entirely. The exception probably happens before the taker is registered, so there is nothing to undo. I still need to check that. I also move the log line ahead of the free, so the exception is recorded before any cleanup that could itself throw.

For blank tickets, the shell can set a new-order property on the form before showing it. Initialize already runs TakerPanelPool.Initialize, and if an order was set it hooks Shown. On Shown it adds a taker panel for that order and calls RefreshPrice on the panel in the selected tab, so the ticket starts at the pair's market price. That needs a public RefreshPrice on TakerPanel that forwards to the current inner panel and does nothing when there is none. I use Shown rather than adding the panel in Initialize because tab selection and the price load need a live window. The selected page can be null, or its first control may not be a TakerPanel, so both cases must be guarded. One thing stays open: Initialize subscribes the handler every time it runs with an order set, so I need to check whether it can run more than once.

Tests should cover three things. First, after closing a tab or the whole form, the handler no longer has the taker registered. Second, the exception path leaves the pool consistent. Third, a form given a new order shows exactly one tab for it, with the price refreshed.